The Find button on the help viewer's toolbar does nothing when clicked, so users have no toolbar way to search a help page. Clicking it should open the browser's find bar. Separately, node help paths are built with hard-coded backslashes, so lookups should use proper path joining that doesn't assume Windows separators.

The help window's designer code creates tsbFind with its image and name but never attaches a Click handler. The button shows up and does nothing. The browser control already has its own find bar on Ctrl+F. Rather than build a search UI, I'll add a tsbFind_Click handler that focuses `web` and sends "^f" through SendKeys, and wire it up in the designer block next to the other toolbar buttons. SendKeys goes to whatever has focus, so focusing the browser first matters. A test should check that clicking the button opens the find bar on the current page, and that nothing breaks when no page has loaded yet.

The help path method builds nodes\<assembly>\<namespace>\<type>.xml with string.Format and literal backslashes. That only works where backslash is the separator. Passing library, group and nodeName + ".xml" as separate parts to Path.Combine gives the same structure on Windows and stays portable elsewhere. I'll update the comment to match. The returned relative path should still resolve to existing help files.